The wrapper classes that release their COM interfaces in the IproPlus bindings catch exceptions into variables they never use. This produces unused-variable compiler warnings across the generated wrappers and buries real warnings in noise. The build should be warning-free here, and release behaviour must stay exactly as it is.

In this class, ReleaseInterface and ReleaseInterfaceOnFinalize both wrap Marshal.ReleaseComObject on the ITableCell in a try/catch. The catch binds Exception Ex and assigns Ex=null. Probably that assignment was added only to quiet the "variable declared but never used" warning. Assigning to the catch variable may still leave a warning about a value that is assigned but never read, and it reads as odd code. Other wrappers have the same shape, with a bare unused ex or e. That includes the Converter, ImageInfo and Converters release paths and the Converters event-handler invokes. The fix is to drop the variable name and leave an empty catch (Exception).

I am not adding logging, rethrowing, or narrowing the exception type. The finalizer path in particular must never throw. The swallow-everything semantics therefore stay as they are, and pInterface is still set to null afterwards. The same edit goes into every sibling wrapper. A test should confirm the project compiles without these warnings and that releasing an already-released or null interface still does not throw.